Duplicating Gantt milestones is gated by the Gantt-editing capability, while it is really a duplication action. Licence capabilities are being regrouped by action type, so this command should require the general duplication capability, matching Gantt bracket duplication, for consistent entitlements.

Today DuplicateGanttMilestonesCommandHandler declares RequiredLicenseCapability with LicenseCapability.Gantt_CanEdit, which ties it to a feature-specific entitlement. The wider regrouping moves handlers onto generic, action-based capabilities. The Gantt setters such as font, fill and label placement go from Vinear to Edit. Label formatting goes from EditFormatting to Edit. Column moves go to Manipulation, template insertion to Create, and data services to EditData. Bracket duplication moves to Duplication. Milestone duplication creates copies, so Duplication fits better than Edit, and it keeps the two Gantt duplicate handlers consistent.

The attribute already uses the fully qualified Dratanor.WebApi.Models.LicenseCapability, so this file needs no new using directives. Everything else stays the same, including the VisualizeProgress, TrackMetric and AutoRegister attributes and the constructor. I still need to check whether Gantt_CanEdit is referenced anywhere else once both duplicate handlers stop using it. A test should check that this handler's RequiredLicenseCapability attribute declares Duplication, the same as the bracket handler.